On the DIRPF mirror screen, the rows of each "ficha" show blank values, and the previous-year column shows or hides at the wrong times. The view binds to property names that the line view models do not provide, so Avalonia silently renders nothing. Each line should show its formatted current value. It should show its formatted previous value only when there is one, and stay aligned with the other rows either way.

The ficha line template binds the previous-value TextBlock's text to ValorAnterior, its visibility to TemValorAnterior, and the current-value TextBlock to Valor. The line item that now backs these rows probably exposes ValorAnteriorFmt and ValorFmt as the display strings, keeps ValorAnterior as a nullable raw value, and has no TemValorAnterior flag. Because bindings are by name, a mismatch fails silently and the cells come out empty. The other templates on this view are being renamed the same way (Texto, Rota, TotalCurto, MesTxt), so this is part of one realignment.

I could add a TemValorAnterior boolean back onto the view model. Instead I bind IsVisible to ValorAnterior through ObjectConverters.IsNotNull. That keeps one source of truth: the column appears exactly when a previous value exists. A zero previous value still counts as present and shows. That needs a using for Avalonia.Data.Converters. The fixed 140 column stays reserved when the cell is hidden, so alignment does not change. A test should render one line with ValorAnterior null and one with a value. It should check the ficha-linha-valor-anterior visibility and the text of both automation IDs, and confirm that no binding errors are logged.